Panel services across the game logic hook their close and "panel shown" events with bare numbers, 99001 and 98004. Nobody reading a service can tell what those numbers mean, and a typo in one would silently break close or refresh behaviour. The services should refer to these two panel events by readable shared names, and behaviour should stay exactly as it is now.

In this service, Start registers OnCloseHandler on 99001 and OnShowHandler on 98004 on the panel. The teardown path removes both with the same literals. The same pair of numbers is repeated in many other services: OtherLordPanel, PersonalBuildPanel, SeaborneTradePanel, BillboardPanel, AchievementPanel, AllianceBuildPanel, PersonalBuildUPanel, and others. The numbers are duplicated everywhere with nothing tying them together. I'll use the shared names DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW for the close and show events. Those constants still need a look to confirm they resolve to 99001 and 98004 and are visible from this namespace. Panel-specific ids such as OperationActivityPanel.SHOWACTIVITYDETAILINFO and GETACTIVITYAWARD already come from the panel class, so they stay as they are. The other panel-local raw ids, like 10001 and 2001, are outside this pass.

The swap has to be exact in both the add and remove calls. If it isn't, listeners will leak or fail to fire. Elsewhere a service leaves its 98004 listener in place at Stop. That is a separate issue, and I'm only renaming there. This is a pure rename with no change in behaviour. A useful check is that the constants equal the old values, and that opening and closing this panel still triggers OnShowHandler and OnCloseHandler as before.